The post-handler wiring in this class doesn't compile. `find` and `makePasswordType` tag their event arguments with a "called when" enum member spelled `XppEventHandlerCalledWhen_POST`, but the enum's post value is named `Post`. The file also carries a stale `using` for a types namespace. Both methods need to build again and run their post handlers the way they do today.

Today both `find` and `makePasswordType` do the same thing when a post handler is registered. They fill `xppPrePostArgs` (in `find`, with `_forUpdate` as well), mark the call as happening after the method, set the return value, invoke the handler, and then read the possibly replaced return value back through `CastHelper`. The only thing broken is the enum member name. `XppEventHandlerCalledWhen_POST` is probably not a member of `XppEventHandlerCalledWhen`. The sibling classes use two other spellings, `XppEventHandlerCalledWhen_Post` and `XppCalledWhen_Post`, and all of them are being brought to `Post`. So I use `XppEventHandlerCalledWhen.Post` here too, and leave the handler flow, argument names and return-value casts untouched.

I keep the short enum name rather than fully qualifying it the way most of the other classes do. That relies on a `using` elsewhere in the file bringing in `Microsoft.Dynamics.Ax.Xpp`, which I still need to confirm. `using Microsoft.Dynamics.Ax.Types;` looks unused, so I drop it, after checking nothing else in the file needs it. A test should register a post handler on each method, check that it sees the post phase, and check that a return value it replaces comes back to the caller.